The HL7 immunization query form still refers to audit action types and an HL7 message type by names that the shared audit and message definitions are moving away from. It probably no longer builds, and its audit entries would not match the rest of the application. Showing the query message should be logged as a view and saving it to file as a copy. The query message should carry the immunization query type.

Today the form logs two audit actions. When a query message is generated, it records NORMETOAdmin.DataActionType.Displaying before putting the text into outputRtb. When the user confirms the save dialog, it records DataActionType.Copying before writing the file. It also builds the message with hl7_message_type.QBPQ11Z44. The shared action types are probably being reduced to a small general set, so I will map these cases: displaying becomes View, copying becomes Copy, and the query type becomes Immunization_Query. The sibling forms get the same mapping, with the VXU form moving to Immunization, so the audit trail reads the same everywhere. I could keep the old names as aliases in the enum instead, but that would leave two spellings for the same action and split audit reports, so I will update every caller.

I keep the descriptive text arguments ("Displaying", "Copying", "in HL7 message to file") as they are, so the log stays readable to humans. The ordering stays too. The copy entry is written only after the dialog returns OK and before SaveFile, so cancelling still writes and logs nothing. The display entry comes before the text is shown, and the success flag is still set last. Other callers of the old names probably exist elsewhere and still need a search. A test should check three things: a successful generate logs exactly one View entry, confirming the save logs one Copy entry while cancelling logs none, and the message is created with Immunization_Query.